In `FollowUnit.RecieveMouseInput`, the local that scales mouse rotation is called `geneticSpeed`, which says nothing about what it does and misleads readers. Rename it for clarity without changing camera behaviour. This is part of a wider cleanup of unclear local names across the scripts.

Right now `RecieveMouseInput` sets a local `geneticSpeed` to 0.5f. It multiplies the mouse delta by it and applies four rotations. Both `target` and the component's own `transform` yaw around `Vector3.up` in world space by `newMouseRot.x`. Both also pitch around `Vector3.right` in self space by `-newMouseRot.y`. The value is plainly a rotation sensitivity, and "genetic" is unclear. Someone reading it could go looking for an evolution system that does not exist. Renaming it to `rotationSpeed` fixes that.

I could pull it out into a serialized field so sensitivity is tunable in the inspector. That would change the component's serialized surface and widen the scope, so I keep it a local with the same value. Every use of the variable has to be renamed. The value, the axes, the spaces, the signs and the order of the calls stay the same, so behaviour does not change. The method name's spelling stays as it is, because callers probably use it. The same cleanup renames `RC` to `hit` and `val` to `sum` in the other scripts and drops an unused `ind`. A test only needs to confirm that a given mouse delta still produces the same rotations as before.